Retry and game over do not restore everything they should. After a game over, doors opened before the last save close again. The inventory is not restored to what it held at the save. An object that becomes active after the level's save cannot come back properly on a game over. After a retry, the level is not saved again, so a later game over can restore pre-retry state, such as a broken pipe. A retry should return the level to its initial state. A game over should return it to the last save, including doors, inventory and late-starting objects.

The level's DynamicSave saves its state objects once the level has started. A retry calls ResetToInitialState on each object, and a game over calls ResetToPreviousState. Three gaps follow from this. First, AddStateObject only appends, so an object that registers after the save has never saved anything, and a game over resets it to nothing meaningful. Second, after a retry the saved flag is probably never cleared, so no fresh save happens. A later game over then brings back pre-retry state, which is why the fall interaction's broken pipe reappears. Third, Grid clears its opened values in OnGamePreReset on every reset, and the inventory is not a state object at all.

My fix is to make Grid and Inventory state objects with a saved copy. In DynamicSave, I save a newcomer immediately when the level has already been saved, and I clear the saved flag on retry so the normal start-of-level save runs again. I could instead let late objects wait for the next full save. I reject that because a game over before that save would still find them unsaved. Clearing Grid's values only on retry is what separates the two kinds of reset.

In this test file, several tests change. The security door test now saves after opening and checks that a game over keeps point (14, 12) free. It then checks that a retry closes it and that a game over one frame later keeps it closed, which pins the re-save after retry. The fall test needs the hidden floor turned back on by hand, because the floors' display lives elsewhere. It then checks that after a retry, a frame and a game over, the broken renderer stays disabled. A new test activates a coffee cup after the level loads, runs a frame and posts a game over, then expects the cup to be activable. The donut pickup's expectation of slot 2 no longer holds. I pin slot 0 holding the donut and slot 1 empty.

Other suites also need updating. They cover the inventory being emptied by a retry, a knocked-out guard through both resets, an explicit save in the grid blade test, and the pause menu's retry needing time to run.